A strategy's English text (for example from AutomatedTraderStrategyItem.getEnglish) cannot be built today when a condition compares a stock, or nests operations. The late-bound call fails instead of giving readable English such as "Adjusted close: GOOG greater than 100". Users need that sentence to read their rules.

When NortavikOperation builds its English description, it calls getEnglishDescription(func, params) on each operand object. For a stock, that method does not exist, so the late-bound call probably fails with a MissingMemberException. The stock only has Spanish-side helpers such as getDescOfVariable. A nested operation has a related gap, and I am handling it in NortavikOperation by joining the two operand descriptions with the operator's text. Once it does that, each leaf stock still needs its own English description.

I will add getEnglishDescription to stock. It walks the TEIVariable values, gets each definition with getValueDefinition, and matches when f._name equals LCase(func). The match returns the catalogue's English _description, then My.Resources.openclosingBracket, then the ticker. I look in the catalogue first, rather than calling getDescOfVariable directly, because the catalogue has the proper English label. If nothing matches, the method falls back to getDescOfVariable(func, params), so unknown functions still get some text; a definition that is Nothing is skipped and the walk goes on. The test should check the full sentence for an AND of GOOG and IBM adjclose conditions, including the action text. It should also check that evaluating that condition still works.